When a popup is open over the town, tapping on it also taps the town behind it, because the tap passes through the popup. Separately, when the tutorial takes the camera, taps are still allowed until the tutorial blocks them. Taps should stay on the popup, and the tutorial should start with taps blocked.

Right now Update in ScreenControlCom calls Tap on mouse-down whenever tutorialControl is off or canClick is true. Nothing checks whether a UI popup is covering the screen, so a tap meant for the popup also reaches the town. The UI manager keeps m_masks for open popups. I'll give it a small HasMask query that is true when the count is above zero, and add that check to the tap condition in Update. Checking the mask list is simpler than doing per-tap UI raycasts, and it matches what the player sees: the mask covers the town. The check only gates the tap itself. Recording lastMousePos and handling drag both stay as they are.

In ControlCam, the current code only sets canClick to true when the tutorial gives up control. If canClick was true when the tutorial took over, taps kept working until the tutorial itself blocked them. Setting canClick to the opposite of tutorial fixes that: entering the tutorial blocks taps, and leaving it allows them again. Tests should cover three cases. With a mask open, mouse-down should not reach Tap. Right after ControlCam(true), no tap should go through until the tutorial sets canClick. After ControlCam(false), taps should work again.